Code in the Calbetro.Platform.Core namespace tests an object's type by writing the type predicate as a bare `Names.Common.A`. Which `Names` that means depends on C# name lookup. Other Core vocabulary now sits beside the logics-layer vocabulary under the same short name, so these references no longer reliably mean the generic type predicate. In some places they will not compile at all.

Every type check in this file should name the logics-layer type predicate explicitly. That covers container deletion, prototype and library import, and reference collection. Runtime behaviour must not change.

Several methods in this file decide what an object is by asking the model or the axioms for its type fact. Container deletion does this to choose between TaskContainerManager.Delete and DeleteRequestorWorkspace, and it aborts when a container has a type it cannot delete. The prototype import skips prototypes already typed as PrototypeTemplate in the exporting model. The library copy skips libraries whose prototype is missing or is not a template in the target. The reference walk skips the second level for literals, untyped objects, containers, accounts, task container templates, library templates and localization resources. All of these spell the predicate as `Names.Common.A`, while the class constants beside it are `Names.Task…`, `Names.Prototype…` and so on, from the Core vocabulary.

The trouble is that inside namespace Calbetro.Platform.Core, the simple name `Names` resolves to the nearest enclosing `Names` type before any imported one. The Core vocabulary is being reorganised alongside this work. A new prototype manager declares its own nested `Names` class, and a sibling manager has to spell `Platform.Core.Names.Library…` explicitly. So relying on `Names.Common.A` to land on the logics-layer type predicate is fragile. It either stops compiling or silently depends on whatever the Core `Names` happens to expose under `Common`. I need to check how `Names` resolves in this file, and whether Core still exposes a `Common` at all.

I fully qualify only the predicate, as `Logics.Names.Common.A`, because `A` is genuinely a logics concept. The Core class constants (`Names.Task.TaskContainerTemplate`, `Names.Requestor.RequestorWorkspaceClass`, `Names.Prototype.PrototypeTemplate`, `Names.Library.LibraryTemplate`, `Names.Account.AccountClass`) keep resolving to Core. `LocalizationModel.Names.Resource` is already qualified. Two other approaches would also work: a using alias at the top of the file, or re-exporting `A` from the Core vocabulary. An alias hides which vocabulary a term comes from. A re-export adds another copy of the predicate that could drift from the original. Writing the qualifier at each call site is verbose, but it is explicit and matches how the neighbouring form code is being adjusted.

The main risk is a semantic one. `Logics.Names.Common.A` must be exactly the same QName the old spelling produced. If Core ever defined its own `A`, every dispatch here would change meaning. Deletion would skip every container silently, imports would re-import existing templates, and the reference walk would treat every object as untyped and skip its second level. I will confirm they are identical before relying on this. I also need to look for the same bare spelling elsewhere in the Core namespace, such as the form code and the container manager, so nothing is left resolving by accident.

A test should pin down the behaviour, not just the build. Deleting a task container and a requestor workspace must still reach the right manager. A container with some other type must still abort. A container with no type must still be skipped silently. Importing a prototype that is already a template must not import it again. A library whose prototype is not a template in the target must be skipped. The reference collection must still stop at accounts, task container templates, library templates and localization resources rather than following their references.